The ErrorForm source has two lines that run well past the width the rest of the code keeps to: the summary comment at the top of the class and the object initializer of the message text box. Wrap them so the file reads easily in a normal-width editor or review tool, with behavior unchanged.

ErrorForm builds its message TextBox in one object initializer that packs Name, Text, ReadOnly and Multiline onto a single long line. The Text value picks webEx.TextError when the exception is a ClientWebException and falls back to ex.Message otherwise. The XML summary above the class is also a very long first line. Neither changes how the form behaves. They only hurt readability and side-by-side review.

I'll break the summary into three shorter comment lines with the same wording. In the initializer, I'll keep Name and the Text expression together and move ReadOnly and Multiline to their own line, next to the Location and Size line that is already there. I'm not turning the conditional into a separate local, because that would change more than layout. Property values stay the same, so the dialog renders identically. No other code needs to change, and existing tests of the dialog text should keep passing as they are.